The activation runtime configuration accepts any plain `http` `base_url`, including remote hosts. Only `https` addresses should be accepted, plus `http` when it points at the local machine for development. Other `http` URLs should be rejected with the existing base-URL error.

Right now the `base_url` check only requires an absolute URI whose scheme is `https` or `http`. So `http://example.com/` passes the same way a loopback address does. I want `https` to stay unconditional and `http` to be allowed only when the host is loopback. `Uri.IsLoopback` already handles that: it covers `localhost` and the loopback IP forms. A hand-written host list would miss some of those. I keep the same `ARC_ERR_ACTIVATION_CONFIG_BASE_URL_INVALID` code so callers see no new failure mode. Putting the loopback test inside the `http` branch means non-http schemes like `ftp` still fail, even on `127.0.0.1`.

For tests, I add a row to the invalid-value theory with `http://example.com/` and that error code, next to the existing `ftp://127.0.0.1/` case. I should also check that the valid fixtures use either `https` or a loopback `http` host, so the happy path still loads.